The add-in's startup diagnostics log product details (manufacturer, version, build date, whether the 64-bit build is running), but they no longer match the reworked product information. The log should keep reporting the same details, and the UI code should build against the current product information.

Right now this file aliases ProductInfo to a type at the global namespace. Its debug block reads Manufacturer, Version, BuildDate and IsX64 from it. The product information is probably no longer a global type. It is probably reached through one of the namespaces this file already imports, since the new forms in Addin.UI.Forms use ProductInfo.ProductShortName with no alias. The 64-bit flag is now exposed as IsX64Version. So the alias would point at nothing and the old member name would not resolve.

I will drop the alias rather than re-point it. A plain ProductInfo should then resolve through the existing usings. I still need to check that only one ProductInfo is visible there, so the name is not ambiguous. The "Is X64 Version" log line keeps its text and now reads IsX64Version. The other fields stay unchanged. Any other reference to the old member elsewhere probably needs the same rename. A test should load the add-in through its startup path, check that this logging runs without error, and check that the x64 line is written.